The procedural ambience synthesis (bird chirps, cricket chirps, cave drips) uses the bare literal 6.2831855f wherever it needs a full turn in radians. That magic number is hard to read and easy to mistype, and it differs from the rest of the code, which already uses Mathf helpers such as Mathf.Pi. I want these oscillators to state "one full cycle" plainly so the sound code is easier to maintain, with no audible change.

The ambience generator builds its sounds sample by sample with Mathf.Sin. The bird chirp multiplies _chirpT by its swept frequency f, the cricket multiplies both the 55 Hz gate (_cricketPulse * 55f) and its 4300 Hz carrier (_cricketPhase) by 2π, and the cave drip does the same with _dripT * f. Each site writes 2π as the literal 6.2831855f, while the chirp envelope just above already uses Mathf.Pi. The literal is correct, but it hides intent and invites a typo at one site that would quietly detune one sound. Godot's Mathf.Tau is the named full-turn constant, so I'll use it at every one of these sites.

I could add my own private const or write 2 * Mathf.Pi, but a local constant repeats what the engine already provides, and 2 * Mathf.Pi is only a longer way to spell the constant that Mathf.Tau already names. Mathf.Tau is probably a float equal to 6.2831855f, which would leave every output bit-for-bit the same. I should confirm its type, though. If it were a double in this Godot build, the Sin argument would widen and the expression would need a cast. Nothing else in the file changes: the envelopes, gains, and the modulo that keeps the phases bounded stay as they are. A quick check is to render a block before and after and confirm the samples match exactly.